The Vembu StoreGrid plugin's API class has public methods whose names are misspelled: GetLastestAlarms, GetLastestEvents and AnotateAlarm. Anyone reading or calling the API trips over these typos. AnotateAlarm also no longer matches the server action it sends, "AnnotateAlarm". The methods should be spelled GetLatestAlarms, GetLatestEvents and AnnotateAlarm, with every call site updated to match and no change in behaviour. While in there, the two delete methods carry a throwaway local that only turns a bool into 0 or 1, and that clutter should go.

The API class builds every request through FetchDataFromServer with a formatted query string. Three public methods have misspelled names. GetLastestAlarms and GetLastestEvents take a start index, a count and severity flags and return lists. AnotateAlarm sends the "AnnotateAlarm" action with an escaped comment. The action string is already spelled correctly, so only the C# identifiers are wrong. I'm renaming them to GetLatestAlarms, GetLatestEvents and AnnotateAlarm and leaving their parameters and bodies alone, so the requests they send stay the same.

I'm renaming rather than keeping the old names as obsolete wrappers. These methods probably have no callers outside the plugin. The plugin's command handler calls AnotateAlarm for the ANOTATE_ALARM page command, and the notification code calls the two list methods with start index 0 and count 100. Both call sites need the new names in the same change or the build breaks. The ANOTATE_ALARM enum member and the "Anotated via PC Monitor" comment text are user-visible values. They probably feed saved page command IDs and server-side notes, so I'm leaving them as they are. I still need to search the whole project for any other reference to the old names.

In DeleteReseller and DeleteCustomer, a local named recursive holds Recursive ? 1 : 0 and is then passed to string.Format as the DeleteAllSubGroups value. I'm putting the conditional straight into the format call. The DeleteAllSubGroups value stays 1 or 0 and the rest of the query string does not change. There is an edge case here. Inlining a ternary as a format argument is fine in C#, but I need it to stay a single argument so it boxes as an int rather than changing overload resolution. It does.

There is little behaviour to test, since these are renames. A test should pin down that DeleteReseller and DeleteCustomer still send DeleteAllSubGroups=1 when Recursive is true and 0 when it is false. It should also check that AnnotateAlarm still sends the "AnnotateAlarm" action with the escaped comment. Beyond that, a clean compile of the plugin and its callers is the real check that no old name is left.